The tests for the kart ROM layer have nothing to open. Region detection, course names, message lookups, mission lists and exporting a project then building it back all need a Mario Kart DS image, and a real cartridge cannot be shipped with the repository. I want a small synthetic US image that the library opens just as it opens a retail one, with enough tables, archives and messages for those checks to mean something. The same image should also be writable to disk, so a person can open it in the editor and look around.

Today this helper has two pieces. It can assemble a cartridge from a game code, a main program with its RAM address, a banner title and a file tree passed through NDS.FromFileSystem. It can also write BMG message files. Nothing puts those pieces together into an image the kart code accepts. I want a single Build() that the tests call, and a Main that writes the same bytes to the path given as the first argument, or to sample.nds when there is none.

The main program is the hard part. MKDSARM9 reads tables at region-specific addresses, so I make a zeroed buffer of 0x16C000 bytes, large enough for every table it reads. I fill it through MKDSARM9's own setters rather than computing file offsets by hand, so the US address mapping is applied by the same code that later reads it back. I write the course name strings straight into the buffer at 0x02100000 plus 0x20 per course, then point each course name entry at its string with SetCourseNameEntry. The sequence table is reached through a jump table at 0x0202554C. Each word there is an ARM branch, 0xEA000000 ORed with the byte distance to its target minus 8, in words. I aim each branch at one byte under 0x02026000 that holds the course's sequence index, id modulo 53. I write those branches into the program bytes and then build a new MKDSARM9 before setting the 53 sequence entries. Probably the class resolves the jump table when it is constructed, so setting the entries before the branches exist would not reach the right places. The branch offset only works forward, and the targets sit past the end of the jump table for any plausible course count, so the shift stays positive and never runs into the table itself.

The file tree gets five archives: Menu.carc with mission.mr, Main2D.carc with missionTable.mtbl, and US message archives holding common.bmg, kart_select.bmg and mission.bmg. An AddArchive helper packs named files into a NARC, LZ77-compresses it and places it at the given path. Its Folder step walks every path component except the last and reuses a directory found by GetEntryByName before creating a new one. Without that, the Scene folder made up front and the nested Menu paths would end up duplicated. Message counts of 83, 42 and 63 are presumably what the message loader indexes into. The one content that must be exact is that course 1's display name is message 76 of common.bmg.

The mission data stays small on purpose. There are two run entries on course 1, mr01 for collecting coins and mr02 for a boss fight. The mission table starts with the NKMT magic, then 7 worlds of 9 fields each. Mission 1 goes in the first cell and mission 2 in cell 8, which is world 1's boss slot. That gives the lookup a non-trivial answer of world 0, field 8.

Elsewhere, NDS needs a parameterless constructor so a project can be filled from parts. The project file also needs the LibNitro.Rom import.

Tests should open the image and check three things: the region is US, the banner title's first line is SAMPLE KART, and course 1's internal name is sample_course. They should also look up the display name, the mission names, mr02's task and its world and field. Exporting a project with and without unpacked archives should reopen with the same answers and rebuild with identical archive contents and main program. Finally, an image with its game code overwritten should be refused.